When a download is set to create a new file and a file already exists at the target path, the download fails as it should. Its cleanup then deletes that existing file, so the user's data is lost. A failed download should only remove a file that the download itself opened. Whatever was already at the target must stay untouched, and the original error must still surface.

DownloadFile reads the size package and opens a FileStream on _targetLocalPath with _mode. It then writes the body, plain or decrypted. The catch block logs the error, calls DeleteFile and rethrows. It deletes no matter where the failure happened. With DownloadActionFileOpenMode.CreateNew, the FileStream constructor throws an IOException if the file already exists. The catch then deletes that pre-existing file, which the download never owned. A failure while reading the size package also reaches the same delete.

I'll keep a local flag that starts false and is set as the first statement inside the using block, right after the stream opens. The catch only calls DeleteFile when that flag is set. I won't try to pick out IOException types or check File.Exists beforehand. The first is fragile, and the second races with other writers. The flag records exactly whether this call ever owned a handle. A failure during the body write still deletes the partial file as before. The class and method summaries need wording that says "the file it opened."

A test should create a temp file with known content and feed a stream holding only a size package. It then invokes DownloadFile in CreateNew mode. It should assert that an IOException comes back and that the content is unchanged.